The social test covers a visit to a friend's city, but nothing checks that happenings stay out of it. Neither the friend's happening nor the visitor's own happening should come due while the visitor is in the friend's city. If one did, the visitor's social-play execution could carry a happening and change a city that isn't theirs. We want the visit test to let enough game time pass for a happening to fall due, then confirm that no happening came up during the visit.

Today the visit test taps VisitButton, waits for InGameState with Session.current.isFriendView, and checks that Session.current.self.id is the friend's id. Then it gives a good and chats. No game time passes in the friend's city, so a happening could never fall due there, and the test says nothing about whether one would fire. The multiplay test uses the same clock trick: it advances TimeProvider.defaultProvider's timeAdd by 31, and that is enough for the own city's fire or crime to come due and be cancelled. If I reuse that step inside the visit, the test stresses the case that matters.

So right after the friend view is confirmed, and before the good is given, I advance timeAdd by 31. The friend's message and the good then go through with the clock moved on. After the friend sees the message, I assert that the server log holds no line starting with "POST /ajax/social-plays/execute -> 200 user " plus the self id that also contains "Happening_". Keying on the social-plays execute route and the user id keeps the check narrow, so happening lines from the player's own city outside the visit do not trip it. A broader "no Happening_ anywhere" check would probably flake.

The header comment of the test should say that no happening of either city comes due during the visit. If the assertion fails, the guard that keeps happenings out of a friend view probably needs a look, and possibly the server side of social-plays too.